I want to cover the currency economy with tests: a coin, scrap, hard-currency or XP gain should reach the status bar, the flying-icons screen, the floating numbers and the warning popup, as in the base scene. Today the helpers that build handlers, soft-currency values, screens, the scrapyard and the base scene are private to the data test class, so a new suite can't reuse them. Screen children can only be UnityEngine types, not the game's own components. The base scene also lacks controllers these flows probably need. Adding these tests shouldn't change what existing tests build.

The data test class holds the fixture helpers I need. Set walks a type's hierarchy and writes a field by reflection. Handler creates a ScriptableObject and fills it, and Sc builds a SoftCurrency from coins and resources. Screen<T> builds a screen under the UI root with one child per "name:Type" id. BaseScene sets up the fade screen and the military base, and Scrapyard returns a level-1 scrapyard handler. All of them are private statics, so a separate currency suite would have to copy them. The sibling meta-screen helpers, Settings, StatusBar and CurrencyIndicator, have the same problem.

I'll make these helpers internal and import the data test class with a static using, so the new suite calls Set, Screen and the others directly, and calls the meta-screen helpers through their class name. I'm choosing internal over public because every caller is in the same test assembly, and there is no reason to widen them further. I'm also not moving them into a shared base class, because the current tests reference them by their short names and would all have to change.

Screen<T> resolves a child's type by trying UnityEngine.UI, then UnityEngine. That works for ids like "indicators_parent:RectTransform". But the currency prefabs hold game components as children, and GetType with those assembly-qualified names returns null for them. So I'll add a final fallback that searches UIRoot's assembly for a type whose Name matches. The two UnityEngine lookups still run first, so ids that already resolve keep their meaning. If nothing matches, First throws, which is a clearer failure than passing a null type to GameObject. The weak spot is that matching is by simple name. If two game types share a name in different namespaces, the first one found wins, and I'll keep that in mind when choosing ids.

BaseScene will now create GameController and RateApplicationController before MilitaryBaseController. I expect the currency flow, or something it touches, looks these up and would fail without them. I still need to check exactly which call depends on each, and confirm that creating them doesn't break the tests that already use BaseScene.

The new tests should pin down the visible result of a gain: the status bar value changes, an indicator spawns from the prefab for the right currency, with one handler per soft currency plus the hard-currency and XP handlers, and the warning popup appears when it should. One check should also build a screen whose child is a game component, so the new type lookup is exercised directly.